Changing MinPrimarySize or MinSecondarySize on PeldevioSplitView at runtime applies the limit unevenly. The primary pane only gets a minimum width in vertical orientation, and the secondary pane only a minimum height in horizontal orientation. Either change should reapply the correct minimums for both panes.

Today the property-changed handler treats the two minimum sizes separately and lopsidedly. A MinPrimarySize change sets _primaryHost.MinWidth to the value only when Orientation is Vertical, and to 0 otherwise. A MinSecondarySize change sets _secondaryHost.MinHeight only when Orientation is Horizontal, and to 0 otherwise. So in horizontal layout the primary pane gets no minimum from this path, and in vertical layout the secondary pane gets none. Each branch also touches only one host, so the two panes can drift out of step with each other.

Rather than patch each branch with more orientation cases, I'll have both properties call a single UpdatePaneConstraints routine. That routine recomputes MinWidth and MinHeight for both hosts from the current orientation. It has to cope with either host still being null before the template is built. I still need to check whether an orientation change and initial setup go through the same routine. A test should switch orientation, change each minimum, and assert that the right MinWidth or MinHeight ends up on both hosts, with the unused axis reset to 0.